The public action method for deleting a custom measurement is misspelled "DeleteCustomeMeasurement". Callers, including the form's delete button and the tests, must use the misspelling, and it sits oddly next to DuplicateCustomMeasurement. It should be spelled DeleteCustomMeasurement, with behaviour unchanged.

In this form, sbDelete_Click passes the focused measurement id to this.Action.DeleteCustomeMeasurement, while the duplicate handler right above it calls DuplicateCustomMeasurement. The stray "e" is only a typo, but the method is public and is called from both UI code and tests, so every caller carries it. I am renaming the method itself rather than adding a correctly spelled alias, because an alias would leave two names for one operation. The method body stays as it is: it still returns early when given Guid.Empty.

The rename has to reach every caller in the same change or the build breaks. That means this click handler and the test that calls delete and duplicate with Guid.Empty and a fresh unknown Guid. Other callers probably don't exist, but a search will confirm it. I am also tidying nearby misspellings such as cusror, figOnCurser and m_LIbDoc, which are local variables and a private field only. The existing test already pins the behaviour: unknown ids leave the saved file unchanged and the row count at 2. It just needs to call the new name.